The request-loading plug-ins, including the one that reads a request from a smart card, no longer fit the current ZALBERIO plug-in abstractions. The host now groups plug-ins differently and no longer exposes the extra-property names they use. They need to build and load again under the right section. The card number must still be passed under the same key, or the host loses track of which card the request came from.

Today SelectRequestFromCardPlugin reports its Section as RaInPluginType.Request. It builds its result with an AdditionalProperties entry keyed by nameof(RaInData.AdditionalProperties.RequestFromCardNumber). The updated abstractions split the old sections into one for loading an existing request and one for creating a new request, so the card plug-in belongs in the loading section. GetRequestFromCaPlugin and the new file plug-in move the same way, and the create plug-ins move from RegApp to the creating section. The nameof target probably no longer exists as a member, so the plug-in stops compiling.

I replace the nameof with the literal "RequestFromCardNumber". The nameof only ever produced that text, so whatever reads the key still gets an identical string. I will do the same for RequestFileId in GetRequestFromCaPlugin. A test should load the installed plug-ins and check that SelectRequestFromCardPlugin and its siblings show up among the RaIn plug-ins. Ideally it also confirms that the card number arrives under the unchanged key.